Several parts of the rebuilt map and battle scenes are wired incompletely. The four setting toggles on the settings board and on the pause board (music, sound, life bar, effects) all act as the same kind of toggle, so each one does not control its own setting. The monster and protector reminder lists have no working selection highlight, because their item templates refer to highlight objects that sit outside the items. The shop's gold, diamond and role buy buttons do nothing when clicked. All of these should behave as intended once the scenes are built.

At present the map scene builder only attaches components. It calls Scene.S for SetGameBoard, the two reminder item templates and the three shop items, and does nothing more. Any field that has to point at a particular object, or that tells a component what role it plays, keeps its default value. For the settings toggles, each ClickBoxComponent's m_Type probably stays at the first enum value, so all four act as the music toggle. The same holds for the pause board in the battle scene. The reminder templates' m_Halo, and each ReminderPlant's m_PlantHalo, point at a halo that is a sibling of the item rather than a child of it. The shop's BugButton tk2dUIItem has no message target and no method name, so clicking it sends nothing.

For the toggles I want one shared helper, because both boards need the same four-way mapping. I will make it public on MapScene so that BattleScene can call it with the pause board's buttons. The helper takes GameObjects: SetGameBoard's fields are components, so I pass their .gameObject, while the pause board's fields can go in directly. The helper assigns m_Type by casting the index, which ties the order of the arguments to the order of the CLICKBOX_TYPE enum. I still need to confirm that the enum runs music, sound, life, effect. If any box has no ClickBoxComponent, GetComponent returns null and the assignment throws. That loud failure is acceptable while building a scene.

For the reminder lists, each list has one highlight that all its items share, so I bind the reference with Scene.Use to the Halo under MonsterPart or ProtecterPart. It must not be a per-item copy. The plant row has three ReminderPlant slots, m_Plant1 to m_Plant3, and all three take the same ProtecterPart halo. For the shop, I loop over the three item names and set each BugButton's sendMessageTarget to its own item, with SendMessageOnClickMethodName set to "BuySelf". Anything written into the template carries over to the items cloned from it.

A test should build both scenes and check four things. The four toggles on each board must have distinct m_Type values in the expected order. Every reminder item and plant slot must resolve to its list's single Halo. Each shop buy button must target its own item and name BuySelf. I also need to check that BuySelf exists on both ShopNormalItem and ShopRoleItem.